The chest panel's giggle coroutine is named `GL`, which tells a reader nothing about what it does. Alongside other cryptic coroutine and field names in the game scripts, this makes the code hard to follow. Give it a descriptive name with behaviour left exactly as it is.

In MyChestPanel, `GL` is the coroutine that, every 1.5 s, makes the unopened chests giggle one after another, `interTime` apart. The summary comment already says this, but the name does not. It is started in `Start` and restarted after a chest opens, where `StopAllCoroutines` clears the running cycle so the opened chest drops out of the list. I'm renaming it `GiggleLoop`, which matches that comment. This is part of a wider naming pass: `enumerator` becomes `MoveContent` in MyScrollRect, and `isu`, `isu2`, `d1` and `isR` get meaningful names in scr_Game.

Both `StartCoroutine` calls use the method directly rather than a string name, so the compiler checks them and both must be updated together. Since `GL` is private, nothing outside the class should reference it, though a quick search is worthwhile. Nothing about timing or the stop-and-restart order changes, so the existing behaviour is what a test or a manual play-through should confirm.